IsChannelDataOverscaled is hard to read because its locals have meaningless names such as flag, num3, num4, num5 and tf. Anyone checking the overscale rule has to work out that two of them are the upper and lower scale limits, one counts samples sitting exactly on a limit, and one is the sample point. I want the method's locals renamed so that the existing rule reads plainly. Its results must not change: it must still flag a channel when more than 6% of samples sit on a limit.

The method reads the channel's scale value from the oscilloscope settings. From it the method derives two bounds. The upper one is 4 times the scale minus one step of 8 × scale / 256, and the lower one is −4 times the scale. It then walks the first curve of curveCh for that channel and counts points whose Y exactly equals either bound. If that count, as a percentage of Data.Count, is greater than 6, it returns true. The comments already explain this, but the names flag, num3, num4, num5 and tf give the reader no help. This is a rename only. I'm using isOverscaled, upperLimit, lowerLimit, samplesAtLimit and point so that the code matches the comments.

I'm leaving every expression as it is. The exact float equality stays, and so do the float casts and the strict greater-than-6 test. The empty-curve case also stays: 0/0 gives NaN, which never compares greater, so the method returns false. I considered pulling the repeated ((LVGraphicCurve)this.curveCh[channel][0]).Data cast into a local, or naming the 6 and 256 constants. I'm holding back on both to keep this purely a rename with no chance of changing behaviour. The settings lookup near the top also stays as it is.

All the renamed names are locals, so no callers or other files need changing. A test should pin down the existing behaviour with a few curves. One curve has more than 6% of samples exactly at the upper limit, another is exactly at 6%, and another is empty. The results are expected to be true, false and false.